The user profile page's code is hard to follow. Several names describe the wrong thing: the category badge image is called "error", the camera icon is called "avatar", the QR code data is called "bytes", and the share-link row and its tap handler have opaque names. Some catch blocks keep an exception variable only to discard it, and a few calls and reads produce values that nothing uses. I'd like this page tidied so names match what they hold and dead statements are gone, with no change in what the user sees or in how the page behaves.

The page builds its UI in code inside PaintAsync, plus a few handlers for changing the profile photo. Reading it, the names mislead more than they help. The Image whose source is picked by the Category switch (icono_afiliada.png, empresariaelite.png and so on) is called imageError, though it only ever shows a category badge. The small 40-unit image with camera.png and the tap handler that opens the change-photo sheet is called imageAvatar, while the actual avatar is the separate image in the grid. The permission result is held in export. The share-link row is stackCoJo with gestureRecognizer2. The birthday parse uses datebd and dt1. In the QR helper, qrBytes holds the output of CreateQrCode, which is code data, not bytes. The bytes are qrCodeBytes on the next line.

There is also dead code. Four catch blocks declare ex only to write _ = ex, a trick to silence the unused-variable warning. Near the top of the layout, settings.GetSetting("Login") and settings.GetAll() are called and their results thrown away. Inside the avatar block, NetworkAccess accessType = Connectivity.NetworkAccess is read and never used.

My plan is to rename in place and delete the dead statements, not restructure. imageError becomes imageCategory. imageAvatar becomes imageCamera, which also means updating the comment that says it carries the tap handler. export becomes status. datebd and dt1 become dateParts and date. gestureRecognizer2 becomes shareGestureRecognizer, stackCoJo becomes stackShareLink, and qrBytes becomes qrCodeData. The comment on the category switch mentions imageError by name, so it has to change with the variable. The catch blocks become catch (Exception) with no variable, which states the intent directly. The compiler no longer needs a discard to keep quiet. Each handler body, the alert texts and the early returns stay exactly as they are.

Pulling PaintAsync apart into smaller methods, or moving the UI into XAML, would be the larger cleanup the code invites. It would also touch layout order, threading and every control's setup. The goal is readability with zero visible change, so renaming and deleting is the size of change I can verify by reading.

The risk sits in the deleted calls. If GetSetting or GetAll on the settings object has a side effect, such as loading or caching, then dropping them could change later reads like GetSettingText("Category"). I need to check that settings class before removing them. My expectation is that they are plain reads, given that the return values are ignored and the page reads settings again by key later. The Connectivity read is a property access with no assignment anyone depends on, so removing it should be harmless. For the renames, the one real hazard is a name collision. The date block already sits inside a scope where I should confirm nothing else is called date, and the same goes for status inside PaintAsync. The other pages being tidied the same way need the same care, but each rename stays local.

A test here is mostly behavioral parity. The page should build with no new warnings and no unused-variable warnings. The profile screen should render the same badge for each known category string and no badge for an unknown one. The camera icon should still open the photo sheet, and the share row should still trigger the share flow. The QR image should come out identical for the same URL. A denied storage permission should still be requested on the main thread, and other statuses should be left alone.